The scene builder scripts refer to the shared scene-construction helper through a single-letter alias, B. That makes calls like B.Add and B.Rect hard to read and search for. A descriptive alias should be used consistently across all scene builders so that the construction code reads clearly.

Each scene builder, including BootScene here plus the Title and Home builders, imports the Build helper under the alias B. Every node creation, Add and Rect call therefore reads as B.Something, which is terse and easy to confuse in files with many calls. The alias is only a local using directive, so renaming it has no effect on behaviour. I could rename the Build class itself, but in BootScene the static method is also called Build, and a plain reference to Build inside it would probably be ambiguous. That is likely why an alias exists at all. Picking a readable alias such as Make keeps that clash away and leaves the Build class untouched.

The rename has to be applied in every file that declares the old alias. That means BootScene, TitleScene, and both partial HomeScene files, each of which declares the alias itself. Any file that still uses B will fail to compile, so compiling the project is the main check. A smoke test that builds the Boot scene should confirm the ParseInitializer, Boot, NowConnecting and BootSceneController objects are still created and wired up as before.